Checkpoints don't bring enough back. A teleporter checkpoint keeps opened chests opened and returns the players, but after loading, void seeds we already cleared are back, and a blue portal that was on its way is lost. Only the teleporter charging and the Mithrix fight write a checkpoint. Activating a Halcyon Shrine, starting the False Son fight and reaching a VoidlingRework phase should write one too. When VoidlingRework is installed, a loaded phase-9 checkpoint should start the Voidling fight at phase 9 again. Without VoidlingRework, nothing should break.

Right now the plugin writes a checkpoint in two cases: when the teleporter starts charging, and from a single Harmony postfix on the OnEnter of BrotherEncounter.Phase1. On load it puts back the players' positions and removes chests that were already opened. Void seeds are not tracked. The teleporter's shouldAttemptToSpawnShopPortal flag is not kept either, so whatever earned the blue portal before the checkpoint is gone after a load. The False Son fight, Halcyon Shrines and VoidlingRework never write a checkpoint.

Mithrix, False Son and the shrine all work the same way: a state machine enters a known state (BrotherEncounter.Phase1, MeridianEvent.Phase1, ShrineHalcyoniteActivatedState). Copying the one-class patch three times would work, but I'd rather have one patch class that maps each state type to its checkpoint kind and feeds Harmony's TargetMethods from that map, so every OnEnter lands in the same postfix with the anchor at the state machine's object. Adding another fight later is then a one-entry change.

VoidlingRework is optional, so I can't reference its types in a static patch attribute. I'll look up VoidlingRework.VLController:SetStage through AccessTools by name and patch it only when it resolves. Without the mod, the lookup returns null and nothing gets patched. The postfix writes a checkpoint labelled with the phase, so reaching stage 40 gives "Voidling phase 9". On restore, the plugin has to tell VoidlingRework to start at phase 9, through a static flag on its plugin. That flag, and how VoidlingRework acts on it, is work on the VoidlingRework side that still needs doing.

For void seeds, I'll subscribe to CampDirector.onCampClearedServer in Awake and mark the seed as cleared in the same bookkeeping that tracks opened chests. The seed's CampDirector sits on a child object called "Camp" under the "VoidCamp(Clone)" root, so the marking has to find the seed itself, probably by walking up to the networked root. After the stage is populated on restore, matching seeds get destroyed the way used chests are. The shop-portal flag goes into the teleporter checkpoint and is set back on the new TeleporterInteraction when the checkpoint is applied. I still need to check how the new teleporter is located on restore.

The tests have to reset the new static state between runs: clear CampDirector.onCampClearedServer and reset VoidlingReworkPlugin.CheckpointStartPhase9, or subscriptions and the flag leak from one test into the next. The test project also needs a reference to VoidlingRework.

The teleporter test should grow to cover both gaps. Clear a seed before the checkpoint and set shouldAttemptToSpawnShopPortal on the teleporter. After loading, create a fresh seed and a fresh teleporter, populate the stage, then assert the seed is destroyed and the flag is true, next to the existing chest and position checks. The Mithrix-only test becomes a theory over the three state types with their kinds, each asserting the checkpoint kind and the anchor at the state machine's position. A separate test invokes VLController.SetStage(40) by reflection, checks the slot label, destroys the run, loads the slot, populates, and asserts that the phase-9 start flag is set.